The schedule manager always fetches its configuration from one fixed, hard-coded time server URL. The endpoint should be overridable from the environment, so different deployments or test setups can use another server without editing code. The existing address stays as the default. The scheduler should also stop depending on framework namespaces it no longer needs.

Mgr_Schedule holds a private static string url that is set to a literal endpoint. Every build therefore talks to the same server. I want to read an environment variable named TIME_SERVER_URL when the static field is initialized. If the variable is unset, I fall back to the current literal with the null-coalescing operator. That is the smallest change, and it keeps default behaviour identical. An empty string would not trigger the fallback, because ?? only catches null. It is also read once per process, so changing the variable later has no effect. Both points probably deserve a note.

Alongside this, I drop the using directives for the EvlaLio framework Sounds, UI, Utility and Common.Mgrs namespaces. The same kind of cleanup is happening in sibling files, and this one has to compile without them. Any remaining references in this file to types from those namespaces still need a look before the usings go. A test should check that the override is picked up and that the default applies when the variable is absent.